Breaking a bramble bush with the sword in the Blood Grounds opens the path, but no heart comes out. Destructible objects, and probably Elly enemies too, should drop a healing heart when destroyed, so players get the refill the level design expects.

Right now DestructibleObject, on its final hit, removes ObjectToDestroy, activates ObjectToActivate and calls PlayDestructionSound, and nothing more. Elly's SpawnHeart is a virtual method with an empty body. So neither one ever gives the player a heart. My plan is to let DestructibleObject spawn one through Stage.SpawnHeart once the sound has played. It will sit behind a SpawnHeartOnDeath flag, use an optional HeartSpawnPoint that falls back to transform.position, and take a configurable HeartPower. The test prefab table also needs a DestructibleObject.SpawnHeartOnDeath default of true, or the test-built bush never drops anything. Elly's empty SpawnHeart gets filled in with a full heart at its position.

The world test is where I pin this down. Once the scene boots I take 50 HP off the player and break the bush. The heart should rise where the bush stood, close enough to reach with one tap of UpArrow. After 40 frames HP must be back at 100 and "item_heart" must show up in the played sounds. Only then does the test go on to the gargoyle, so both checks stay in one scenario.